The sales-order collection wrappers in DalbeZa cannot be built around a native collection that already exists. There is no way to hand one an existing native pointer or to say whether the wrapper should free that object when disposed. Code that gets a CBSalesOrderCollection back from native code has nothing to wrap it in safely. It risks leaking the object or freeing one it does not own. I want to wrap an existing native collection, choose whether it is owned or only borrowed, and have an owned one freed exactly once. The paging calls should keep working unchanged.

Today CBSalesOrderCollection is a thin wrapper. GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext each pass nativeInstance straight to a matching NativeMethods entry point, with no null check. Each then calls GC.KeepAlive(this) so the wrapper stays reachable until the native call returns. Dispose() calls Dispose(true) and then GC.SuppressFinalize. Nothing lets a caller build the wrapper over an existing global::CBSalesOrderCollection pointer, and nothing records whether the wrapper owns that object.

The need is the missing way in for a native object. Once a wrapper can take a pointer it did not allocate, ownership has to be explicit. Otherwise Dispose either leaks what it should free or frees what belongs to someone else. I add a constructor that takes the pointer and an ownNativeInstance flag and stores them in NativePtr and __ownsNativeInstance. I also add a one-argument overload that chains to it with false, so borrowing is the default. Borrowing is the safer assumption for a pointer that came back from native code.

For release I add a private ReleaseNative. It acts only when __ownsNativeInstance is set and NativePtr is not null. It copies the pointer, clears NativePtr before freeing, then calls global::Module1.delete with the pointer and sizeof(global::CBSalesOrderCollection). Clearing first means a second Dispose, or a finalizer running after Dispose, finds null and does nothing. I still need to look at Dispose(bool) and route its native cleanup through this method. Dispose(bool) is not visible in this part of the file, so I cannot tell yet whether it already calls ReleaseNative or how it frees the object. I also need to confirm how NativePtr relates to nativeInstance, which the paging methods read. Probably one is backed by the other, but if they are separate fields the new constructors would leave nativeInstance unset.

The calls themselves move from NativeMethods to Module1, which is where delete is reached too. That keeps one place for this wrapper's native entry points. The arguments, return values and KeepAlive calls stay exactly as they are, so callers see no difference in behaviour. The item, recurring and recurring-item collection wrappers get the same two constructors and the same move to Module1. I keep all four in step so they don't drift. Whether each of them also needs the release helper is still worth a check.

Edge cases: a null pointer passed to either constructor is stored as is. Later paging calls would then hand null to native code, because none of them checks. ReleaseNative simply skips a null pointer. A borrowed wrapper never frees anything, whatever happens during dispose. Calling the public Delete method is a native operation on the collection and is separate from releasing the wrapper's memory, so Delete must not clear NativePtr.

A test should check four things. An owned wrapper frees its native object once, even when Dispose runs twice. A wrapper made with the one-argument constructor leaves the object alive after Dispose. SetPageSize followed by GetPageSize, and SetPageStart followed by GetPageStart, round-trip the same values through the Module1 entry points. After release, NativePtr reads as null.